The order-entry page crashes in two situations. One is when an order line refers to a kit item that has no entry in the loaded kitting data. The other is when the item's stock information has no row for the chosen location. Either case throws instead of letting the user carry on. A kit item with no kitting entry should be treated as having no components. A location with no stock row should count as zero available quantity. The availability checks should then continue normally.

In two places the component list is built from `tempKittingItems` by taking the first entry whose `ItemNo` matches `item.itemNo`, then the first kit whose `KittingNo` matches, then its `Component`. The outer `First()` throws whenever the item has no kitting entry at all. I'll use `Take(1)` with `SelectMany` over the kit's components instead. That keeps the same result when a match exists and gives an empty list when none does. Adding a null check after `FirstOrDefault` would do the same, but this keeps the expression in one chain. The inner `Kits.Where(...).First()` still throws if the item exists but no kit has the requested `KittingNo`. That path still needs a look.

In the two stock checks, `itemStockInfo` comes from `FirstOrDefault` on `stockinfo` filtered by trimmed location. The existing comment already says a missing location leaves it null. `decimal.Parse(itemStockInfo.available_quantity)` then dereferences null. Treating a missing row as quantity 0 is the honest reading: nothing is recorded as available there. `decimal.Parse` is left as is for rows that do exist, so malformed text still throws.

Edge cases to check: with an empty component list, the code that gathers components missing from `WS.OEItems` and computes quantities loops over nothing. I should confirm that later logic does not assume at least one component. A zero `qtyInLocation` flows into the `RightQtyAndCommitQty` comparison and probably marks the line as unavailable. Tests should cover three cases: a kit item missing from `tempKittingItems` does not throw and yields no components; a location absent from `stockinfo` yields zero; and present data gives the same results as before.